The player scripts have drifted out of sync on how they name the first-person and third-person control modes. PlayerTool writes FIRST_PERSON and THIRD_PERSON, while other player scripts use other spellings such as firstPerson or FIRSTPERSON. So the enum can only match some of them, and the project won't compile. The tool should decide its detect distance and its use animation from the same shared names as the rest of the player code, so the build works again.

PlayerTool reads Player.ControlType in three places. The detectDistance getter picks firstPersonDetectDistance or thirdPersonDetectDistance. Two switch blocks in the use paths set positionOffset and rotationOffset from useStartPosition and useStartRotation, then Invoke UseToolComplete after useDuration in first person. The third-person case does nothing. All three refer to ControlType.FIRST_PERSON, and the two switch blocks also refer to THIRD_PERSON. The neighbouring scripts are settling on FirstPerson and ThirdPerson: PlayerMelee, PlayerMovement, PlayerHealth and PlayerMaterialManager are being moved to those names too. So the stale names here are the mismatch to fix.

I'm only renaming the references; the behaviour stays the same. First person keeps its offsets and timed completion, and third person stays a no-op. I won't add aliases to the enum to keep old spellings alive, because that would keep the inconsistency going. Some callers elsewhere still need a look. PlayerMovement, for example, still has a case for ControlType.TRADITIONAL_3RD_PERSON, and I should check that it still exists in the enum. The real check is a clean compile. A small test could set the control type and assert that detectDistance returns the first-person value in FirstPerson and the third-person value otherwise.